The private backing fields in the business entities don't follow the project's camelCase-with-underscore convention. In RaceHorseInfo the breeding fields are PascalCase after the underscore, and in HorseStats the class-rating field is all caps. The other fields, such as _dateDisplay, already use the convention. I'd like these fields renamed so the entities read consistently and stop drawing style warnings. Public properties and behaviour must stay exactly as they are, since callers and serialized data depend on them.

RaceHorseInfo has three private string fields, _BreedingFirstBy, _BreedingOut and _BreedingSecondBy. They back the public properties BreedingFirstBy, BreedingOut and BreedingSecondBy. Each getter returns the stored value if it is non-empty and otherwise derives one by parsing Breeding. For example, BreedingFirstBy takes the trimmed text before the first hyphen. HorseStats has the same pattern with _CR, a nullable double behind the rating property. Its getter returns the stored value when it has one and otherwise computes it, falling back to 0 when CLASS is empty or equals "Btria". The only thing wrong is the casing of these field names. A neighbour like _dateDisplay shows the convention the rest of the class uses.

I'm renaming the fields to _breedingFirstBy, _breedingOut, _breedingSecondBy and _cr, and touching only their declarations and the getters and setters that read or write them. The public property names stay the same, because external callers and any binding or serialization probably key on those. HorseStats is marked [Serializable], though. If that class goes through a formatter that writes private fields by name, for example BinaryFormatter, then renaming _CR changes the stored member name. I still need to check how HorseStats is persisted before I treat this rename as free. RaceHorseInfo shows no such attribute, but its base class and whether anything reflects over private fields still need a look.

The getter logic is unchanged, so behaviour should not move. A test should pin down three things: an assigned non-empty value wins, assigning null or empty brings back parsing from Breeding, and CR returns 0 for an empty or "Btria" CLASS. Those tests guard against the rename accidentally crossing wires between fields.